The barcode renderers all reach the shared drawing and unit-conversion helper through a field named just `s`. In methods full of geometry, such as the Data Matrix-style renderer with its data regions and border lines, lines like `s.FillRectangle(...)` and `s.ConvertToPoints(...)` say nothing about what `s` is, which makes the code harder to read and review. The helper should have a descriptive name that states its role, used the same way in every symbology. Sizes and rendered output must not change at all. Only the name should change.

Right now every size calculation and every drawing step in this renderer goes through `s`. `GetActualWidth` and `GetActualHeight` call `s.ConvertToPoints(this.xDimension, this.xDimensionUnit)` to get the module size in points. They multiply it by symbol columns or rows plus the quiet zones, and the height also adds `base.GetActualHeight()`. The draw routine uses the same conversion. It clears the whole area with `s.FillRectangle` in `backColor`, then paints the solid finder edges, the alternating border modules and the data modules in `barColor`. The PDF417, MicroPDF417, Code 16K and Codablock F renderers follow the same pattern, and the Code 16K and Codablock F ones also call `s.ConvertToPointsY` for row height.

Nothing is functionally broken. The problem is readability. A one-letter field that is shared by every subclass reads like a throwaway local. In the nested loops here, with `horzontalIndex`, `widthModIndex` and `heightModIndex`, it is the least informative token on the line. I'm renaming it to `graphicsUtil`, which says that it wraps the graphics surface and does the unit conversion.

I'm doing a straight rename rather than the other options the code suggests. One option is a local alias at the top of each method, but that leaves the field's name opaque everywhere else. Another is thin protected wrappers such as a `FillModule` method on the base class, but that adds new API and an extra layer for no real gain. A rename keeps each call site as it is except for the receiver, so the change is easy to check by eye. Argument lists, order of operations, colours and arithmetic all stay the same.

The rename has to be complete and consistent. The field's declaration probably lives in the shared base class, and wherever it is declared it must be renamed at the same time. Every derived renderer must switch over together, or the build breaks. I still need to check the symbologies beyond the ones I've touched, and any helper such as the trial-message rendering that might reference the field. I also need to check that no method already has a local or parameter called `graphicsUtil`, because that would shadow the field and quietly draw somewhere else. If the field is protected and visible outside the assembly, any external subclass would break. I should look at whether that matters for consumers, and whether anything reaches the field by name through reflection or serialization. I'm leaving the surrounding whitespace, the mixed tab and space indentation, and the existing misspellings alone, to keep the change focused.

The edge cases are about behaviour staying identical. `GetActualWidth` and `GetActualHeight` still return their sentinel values when encoding fails. In the Data Matrix renderer that means `actualHeight` stays at its initial value, with `base.GetActualHeight()` still added. The PDF417 variants still throw `BarcodeEncodingException` with the same messages. The Code 16K and Codablock F paths still return -1 from `GetActualHeight` when `EncodeRows` yields null. The rename touches none of these branches.

For tests, I want something that pins down that nothing visible changes. For a fixed set of inputs per symbology, the actual width and height should match the values computed before the rename, including the failure sentinels. Rendering to a bitmap should produce pixel-identical output, covering the background clear, the finder and border pattern and the data modules. A compile of all derived renderers, plus a search for any leftover `s.` receiver, confirms the rename is complete.